Under Mono, the species pick list builder's two grids (available and assigned species) don't show the formatted species columns once the builder appears. Column headers, order and visibility are lost. Both grids should show the same formatted species columns they show under .NET.

SpeciesPickList_Builder formats dtgAvailableSpecies and dtgAssignedSpecies earlier in its setup. Under Mono the grids generate their columns again when the builder is actually shown. That wipes out the headers, hidden columns and display order that FormatGrid set. LocalSpecies_Builder has the same problem, and there the fix is to call FormatGrid again once the control has loaded. I'll follow that pattern here with a handler on MyBase.Load that formats both grids again against the LocalSpecies table name, passing Nothing as the third argument like the other call.

Formatting more than once has to be harmless. FormatGrid now removes its CellFormatting handler before adding it, so a second call doesn't attach it twice. Its column reordering only runs under Mono. A test should show the builder in a host form, pump events, and check that each grid's visible columns come out in the expected header order. It should also check that the preferred life form cell shows the life form's name, as the LocalSpecies_Builder test does.